In the COMETH.Moteur.Bat code, numeric literals are written with needless explicit casts such as (double)18 and (double)0, even where they are assigned to double fields. This clutters the code and hides intent. The literals should read plainly, with behaviour unchanged.

The fields m_Theta_op_h_1 and m_Theta_op_h_2 are declared double and start at (double)18. In the ventilation branch, m_Qv_air is set to (double)0 in the else of the outer if, when its enclosing condition does not hold. In C#, an int literal assigned to a double goes through an implicit widening conversion that is exact for values like 18 and 0. So the cast changes nothing and is just noise. I drop the cast rather than write 18.0 or 0d, because the assignment target already fixes the type and the bare form matches how nearby code writes m_Qv_air_h_1 = 0.

The one place a cast matters is where the literal enters integer arithmetic before widening, such as a division. Neither site here does that, so the values stay the same. The same cleanup probably applies in other files of this namespace, and each case needs a check for integer-division context. No new test is needed. Existing tests should still pass with an initial operative temperature of 18 and the fallback airflow of 0.